The burner software misbehaves in a few everyday situations. Started from a shortcut or another program with a different working directory, it cannot find its configuration file under data. A hex file whose 0F record names a chip missing from the chip list, or a project file naming such a chip, makes loading fail badly instead of telling the user. A project saved as "board.v2.xml" is named "board" rather than "board.v2". I want the configuration read from the program's own folder, and unsupported chips reported by name with nothing loaded. Project names should keep every dot except the last.

LoadConfigment calls projDoc.Load("data\\ConfigFile.xml"). That relative path resolves against the process working directory rather than StartUpPath, so the load fails whenever the program is launched from elsewhere. The fix is to build the path from StartUpPath plus "\\data\\ConfigFile.xml". The note that child elements other than the two names read are ignored still holds. I'm keeping the backslash concatenation to match how paths are written elsewhere, instead of switching to Path.Combine here.

In the hex loader, the 0F record case passes chipInfoManage.getChipByName(Data) straight into changeSelectShip. When the name is not in the list, that hands it null, and since changeSelectShip rebuilds the buffer from the chip it probably crashes. I'll look the chip up first. If it is null, I show "不支持芯片类型：" followed by the name, using the same MessageBox style the code already uses, and return. That stops the whole load before controller.openFile reads any data into a buffer meant for the wrong chip. The project loader has the same weakness. Its first pass sets CurrentChip from getChipByName, and its second pass applies every other field to CurrentChip, so an unknown name would leave it null and the second pass would probably fail. I'll remember the current chip before the first pass. If the lookup comes back null, I restore that chip, show the same message with CurrentProject.ChipName, and return without running the second pass. One thing still needs a look: CurrentProject.Path is assigned before the chip check, so it stays changed even when the load is abandoned.

The save-as path trims a leading character and then cuts the name at IndexOf("."), which drops everything after the first dot. Using LastIndexOf only strips the extension. The dialog handler in the other file does the same trim, so it gets the same change to keep both save routes consistent. Its .xml check also becomes case-insensitive so that ".XML" files open.

Tests should cover several cases. The configuration should load while the working directory is somewhere else. A 0F record with an unknown chip should leave the selected chip and buffer alone. A project with an unknown chip should keep the previous CurrentChip. Saving "a.b.xml" should give the project name "a.b".